Loading the "HKInstance_C1S1_AB" scene from the downloaded asset bundle is unreliable. The bundle is unloaded right after the load request, before the scene has actually loaded. The bundle should stay available until the scene is in place, then be released so its memory is freed.

Right now, once the bundle file is on disk, the code calls AssetBundle.CreateFromFile on _assetBundleFilePath and then Application.LoadLevel("HKInstance_C1S1_AB"). It then immediately calls ab.Unload(false). LoadLevel doesn't finish the switch within that call; the level loads later, probably at the end of the frame. So the bundle that holds the scene is gone before Unity needs it, and the scene can fail to resolve. The comment just above also says the bundle has to be findable.

My fix is to keep the bundle in a _sceneBundle field and move the unload into OnLevelWasLoaded. That runs once the new level is in, and it unloads with false and nulls the field so nothing is unloaded twice. I'm not switching to LoadLevelAsync with a coroutine because this is a much smaller change. One catch is that OnLevelWasLoaded fires on the same component, so this object probably needs to survive the level change; I'll check whether it's marked DontDestroyOnLoad. The test should be that the scene loads correctly and the bundle is released afterwards.